The remote serial port in the elevator management UI has its baud rate written as a hexadecimal literal in three places. Only one of them carries a comment saying it means 9600. A reader has to convert the value by hand to check it. The rate should read plainly as 9600 in every spot, with no behaviour change.

Three handlers open serialPort1 on UserHelper.yuanchengchuankou. The first is the one the comments call button5_Click, and the other two are described as matching it. All three set BaudRate to 0x2580, which equals 9600, then set 8 data bits, one stop bit and RtsEnable. The first site explains the hex with a comment. The other two just repeat the literal. That forces a reader to either trust the comment in the first handler or do the conversion themselves. Writing 9600 in decimal makes the comment unnecessary, so I'll drop it rather than keep it next to a value that already says the same thing.

I'm not pulling the rate out into a shared constant or helper, even though the "settings match button5_Click" comments hint that the setup could be factored. That is a larger refactor than this readability fix needs. The numeric value is identical, so the port opens exactly as before. Any check would only need to confirm that all three handlers still configure 9600 baud.